The effects manager can freeze frames on hits but has no way to slow the game down briefly for a dramatic moment. We want a short slow-motion effect whose strength and length designers can tune in the inspector. It should leave a paused game alone and not undo some other system's time-scale change. Emitting an effect should also not require passing a scale every time.

Today the class has a freeze coroutine. It saves Time.timeScale, sets it to zero for m_freezeFrameCount frames, and restores the saved value only if the scale is still zero. I want a slow-motion effect built the same way. I'll add two serialized fields, a multiplier defaulting to 0.25 and a duration in seconds defaulting to 1. A public SlowMotion method starts a coroutine that does nothing when the time scale is already zero, so a paused game stays paused. Otherwise it multiplies the current scale rather than setting an absolute value, so it layers over any existing rate. The wait has to be WaitForSecondsRealtime, since scaled time would stretch the wait by the slowdown itself. Restoring only when the scale still equals the value we set means another system's change during the window wins. That matches the freeze's rule.

While I'm here, I'll make the scale parameter of Emit default to 1f so the common call stays short. A test should check these cases: the scale drops to the current scale times the multiplier; it comes back after the real-time duration; it is left alone when changed mid-effect; and the effect is a no-op while paused.